The handler for the "デフォルト値" button next to the second interval box has a generic designer name, and its comment only exists to say which button it belongs to. I want the handler named after its button so the wiring is obvious without that comment.

The cmdTimeDefault2 button's Click event is wired in the designer setup code to a method called button1_Click. That method sets txtctime2.Text to "100". The name is a leftover default that says nothing about what it does, so its doc comment has to explain that it belongs to cmdTimeDefault2. Anyone scanning the form's handlers can't tell this one apart from the others.

I'll rename the method to cmdTimeDefault2_Click, which matches how the button is named. I'll also update the EventHandler subscription in the initialization code in the same step, since that is the only reference I know of and the build breaks if it is missed. I still need to search the project for any other use of button1_Click, such as another control or a designer file. The comment becomes a plain description: it resets the video interval to its default. Behaviour stays the same: clicking the button still puts "100" in txtctime2. A quick check is to click it and confirm that value.